In the host-built scenes, dragging a tile onto certain board cells fails. Drops on the cell just below the board's middle, and on the PK board's centre cell, do not place, because the tile's ray seems to hit a button's collider rather than the cell. As a result, the game cannot end on a last drop there. Separately, the title screen's daily gift does not announce itself as claimable when it shows; its time labels stay unset. Drops should land on every cell, and the gift should show its state as the real scene does.

Item builds every tk2d button from a bare object with a BoxCollider and a tk2dUIItem, and never gives it a position. So each button probably sits at the origin, in the middle of the board. The tiles find their target cell with a ray, and a collider stacked over the centre catches that ray first. That explains why drops near the middle go missing while cells farther out work. I will put the button at a fixed position in the screen's top bar, at y 5.8, off the board. I prefer that to changing the tiles' raycast or layer masks, because buttons in the real screens live in that bar and the drag code can stay as it is.

The gift has a second problem. Adding DailyGift to an active object probably runs its wake-up logic at once, before LeftTime and shopLeftTime are assigned. Any label update there has nothing to write to. In the real scene those references are already set when the object wakes. I will deactivate the gift, add the animator before DailyGift so it exists when DailyGift wakes, wire the labels, and then reactivate it. The title gift and the shop's Gift0/Gift1 loop both get this treatment. The shop hides Gift1 only after reactivation, as before. DailyGift also needs to call CheckGift at the end of its setup so the label reflects the due state.

Tests should cover several things. Two-tile drags onto ten cells, from (1,0) through (4,2), should each place both tiles. A final drop onto cell (5,2) on a full board should end the game and show the finish screen. In PK, a drop on (3,3) should land. The title gift should read "免费金币" on arrival and give 10 coins when clicked.